The avatar-unlock notify handler no longer builds. The message ID enum now uses MSGID_* names, and `PlayerData` has become ambiguous across the imported namespaces. The handler should register for the add-head-image notify under the new naming, so unlocked avatars keep reaching the player's set.

Right now `ProfileIconsNotifyProtocolHandler.RegisterHandler` passes `ProtocolMsgID.Zone_AddHeadImg_Notify` to `HandlerRegistry.AddHandler`. With the enum renamed to the MSGID_ZONE_* scheme, that member probably no longer exists, so I switch it to `MSGID_ZONE_ADDHEADIMG_NOTIFY`. That matches how the sibling handlers map Zone_AddHero_Notify and Zone_RechargeInfo_Notify. The file imports A, Battle2 and Traps together, and `PlayerData` now probably resolves to more than one type among them. I add a `using PlayerData = Traps.PlayerData;` alias rather than qualifying every use in the body. That keeps the change small, and several of the other handlers get the same alias.

The main risk is a rename that is not one-to-one. The sweep handler, for example, maps to a SWEEPCROSS ID, so I should check that the new constant carries the same wire value. A test should confirm the handler registers, and that an incoming add-head-image notify still reaches `OnRecvProtoMsg` and adds the avatar.